When a chart series changes how many member paths it binds, for example after switching series type or value paths on the same ItemsSource, the cached bound data is kept and is wrong for the new shape. Separately, resolving the fallback items source throws or misbehaves when the series is not yet attached to a chart. Both cases should work: data should rebind, and the lookup should simply return nothing.

Today the refresh path only resets `_boundSeriesArray` when the ItemsSource reference differs or `IsCollectionChanged` is set. If MemberPaths grows or shrinks while the source stays the same, the old `BoundSeriesArrays` keeps its earlier set of paths, so the arrays no longer line up with what the series expects. I'll add a third condition comparing `_boundSeriesArray.MemberPaths.Length` to the current `MemberPaths.Length` so that `ResetAll` runs in that case too. Comparing only the count is the cheap check. It does not notice paths renamed in place, which I'll leave for now.

In the items-source resolution, the code falls back to the binding expression and then to the chart's DataContext when ItemsSource is null. That fallback needs `ActualChart`, so I'll return null early when it is null. A test should change the series path count on a fixed source and check that the bound values follow, and should also cover a detached series with no ItemsSource.